The code that kills running SPdriver and SPdriver5 processes converts each process id to a string and then parses it back to an integer before looking the process up again. This round trip adds nothing and makes the code harder to read. The id should be used directly, with behaviour unchanged.

In the loop over processes, the SPdriver branch and the SPdriver5 branch each turn p.Id into a string and convert it back with Convert.ToInt32. Then they call Process.GetProcessById, Kill, WaitForExit(1000) and Close. p.Id is already an int, so the conversion returns the same value and only adds a local variable. Passing p.Id straight to GetProcessById gives the same lookup. The kill, the one-second wait and the close stay as they are. I could kill through p itself and skip the second lookup, but that would change how a process that exits between the name check and the lookup is handled, and the comment describes that case. So I keep the lookup by id.

This is the same cleanup as dropping other redundant casts in the project, such as the float casts and the (object) and (byte) casts elsewhere. There is no behaviour to test beyond confirming that both driver processes are still found and killed.